Several tests fake an expired Salesforce session by reaching into the add-in through reflection and logging out its private client. The same two lines are copied into multiple test files. I want one shared, named way to end the session, so the trick is documented and maintained in one place.

Right now, each test that needs an expired session takes the static non-public SforceAPIClient field of ThisAddIn through reflection and invokes its logout method. This happens in a web request hook on the second request, in GetLayoutsReportsAnObjectListThatCannotBeRead, and in a merge test elsewhere. Every copy repeats the field name and the method name as strings, along with the binding flags. A rename in the add-in would break all of them silently, and nothing says why the tests log out. I'll move this into a static EndSession method on SalesforceServerFixture, with a comment that it ends the session on the server the way an expiring session would.

A static helper on the fixture fits better than a base class or an extension method. The fixture already owns the server connection, and one of the callers runs inside a request-creation callback where no fixture instance is at hand. The fixture file then needs the System.Reflection and SalesforceDLForExcel usings, and the test files drop System.Reflection. Behaviour should stay the same, so the existing tests, whose dialogs report the failure after logout, are the check that the refactor is correct.